When the institution screen opens, the activated buildings and their states can come from stale data, because the controller reads the player's unlocked passives before the institution has finished refreshing them. The screen should always reflect the current player data on open.

Right now InstitutionController's Start grabs the Institution from the player singleton, fires off insti.SetStuff() with StartCoroutine, and immediately carries on to copy insti.unlockedPassives into activatedBuildings and set up the building states. SetStuff is a coroutine that yields, probably while waiting on the player list, so Start reads unlockedPassives before that work is done. That is why the buildings can show older data.

The simplest fix that stays inside Unity's model is to make Start itself a coroutine returning IEnumerator and yield return the started SetStuff coroutine, so everything after it runs only once SetStuff finishes. That needs the System.Collections import. I prefer this over polling a ready flag or moving the setup into Update. One edge case: anything else that expects this controller's state right after Start will now see it a frame or more later, which still needs a look. A test should check that activatedBuildings matches the refreshed unlockedPassives once Start completes.